The project does not compile. Several types and members are declared twice, in two separate source files. The HUD contact-patch helpers are one example: the patch record, the patch-building routine, its geometry helpers, the yaw helper and the vector utilities all exist in two places. The compiler reports duplicate definitions. I want each of these declared exactly once in the build, and the HUD contact, yaw and mesh-contour behaviour must not change. The duplicated material should stay in the source rather than being deleted. Until this builds, nothing in the flight trainer can be tested or shipped.

Right now this file declares `FlightContactPatches` as a plain `internal static class`, and another file declares a class with the same name. The two files overlap heavily. Both declare `HudContactPatch` and `Build`. This file also has `Mark`, `ClosestPoint`, `InsideTriangle`, `OnSegment`, `SameFace`, `Compare`, `CompareVector`, `UnitNormal`, `IsFinite`, `Vector`, the `Point` record struct and the two same-face constants. `Yaw` and `MinimumOffsetSquared` appear in both files. `PlayerImpulse` appears to be unique to this file. Because the class is not partial, the two declarations clash outright. Even if they merged, every shared member would still be a duplicate.

My plan is to make the class `partial` in both files. Then I choose one copy of each overlapping member and fence the other behind a conditional symbol, `REPEATED_COPY`, which the normal build never defines. Each fence gets a short comment naming which file's declaration wins, so a reader knows where to look. I prefer this to deleting the copies. It matches what the request asks for, and it keeps the edit mechanical. The same approach is probably needed in the other affected places: `FlightHudView`, `StructureTelemetry`, `PathHull`, `FlightBakedWireframes`, `FlightMeshContours`, and the HUD frame records.

For this class, the patch-building side lives in the other file. That means `HudContactPatch`, `Build`, `Mark`, the closest-point and triangle helpers, `SameFace`, the comparers, `UnitNormal`, `IsFinite`, `Vector`, `Point` and both same-face constants are fenced here. In return, this file keeps `PlayerImpulse`, `Yaw` and `MinimumOffsetSquared`, and the other file fences its own `Yaw` and `MinimumOffsetSquared`. Both constants hold the same value, 1E-06f, so it does not matter which one survives. The two `Yaw` bodies look equivalent: they normalize, transform `UnitZ`, and take `Atan2` of X over Z. They differ only in a local variable name, so I should still compare them line by line before relying on that. `PlayerImpulse` calls `IsFinite`, and the other file's `Build` probably uses `MinimumOffsetSquared`. Both now resolve across the partial boundary, so nothing has to move.

One edge case I need to watch is XML doc comments. Some summaries sit above a member that becomes excluded. The `ClosestPoint` summary is one, and so is the cosine-of-5-degrees note on `SameFaceNormalDot`. When their member disappears, the comment will probably attach to the next surviving member or raise a misplaced-comment warning. The cosine note would then land on `MinimumOffsetSquared`, which is misleading. The build should still succeed, but I want to check for warnings and consider moving those summaries inside the fences later. I also need to confirm that the `using` directives still needed by the surviving members remain correct, and that `Linq` is not left unused in a way that matters.

Other code depends on the public members that must survive exactly once. `FlightMeshContours.Sample` calls `FlightContactPatches.Vector`. `HudPairFrame.Patches` exposes `HudContactPatch[]`. Both resolve to the other file's copies, so nothing should break. Since `HudPairFrame` itself is also duplicated, the surviving `Patches` property has to come from one place only.

For tests, the key check is that the solution compiles without `REPEATED_COPY` defined and with no duplicate-member errors. Behavioural tests should confirm that the surviving versions behave as expected. `Build` should group points within 5 degrees and 15 mm into one patch, and should return an empty array for empty input. `Yaw` should give a 90° turn about Y for a forward direction along +X, and heading 0 when forward points straight up. `PlayerImpulse` should flip the sign depending on whether the player is second in the pair.